The admission form (AdmissionForm) uses bare `Left(text, n)` calls to take the first characters of strings. These appear in the yearly billing split, in the row handler that reads the 유형, 과목 and 사업 cells of sprChung, and in the day-type combo lookup for cmbTermIndex. Inside a form, that name does not reach the string function, so the form does not build or behave as intended. These places need to reliably take the leading characters again, so that billing periods, codes and schedule lists come out right.

AdmissionForm is a partial class of a Windows form. Inside a Control-derived class, the bare name `Left` binds to the form's own `Left` property, the integer X position, ahead of the VB runtime's string function. So `Left(_billingRecord.Ibymd, 4)`, `Left(LastYear, 4)`, `Left(cell.Value, 2)` and `Left(cmbDayIndex.Text, 1)` do not mean "first n characters". They are calls on an Integer property that takes no arguments, and this probably fails at build time. The other new code alongside this already writes `Strings.Left(...)` for the same purpose, which fits that reading.

The fix I want is the smallest one: qualify each call as `Strings.Left` so it names Microsoft.VisualBasic's function explicitly. I could add an import alias or swap in `.Substring`, but both are worse. `Substring` throws when the string is shorter than the count, and it fails on Nothing. A spreadsheet cell's `Value` can easily be Nothing or short, and `Strings.Left` simply returns "" or the whole string in those cases. The existing `Trim(...)` comparisons keep working on the returned strings, so the logic around them stays as it is. The year loop still compares `Trim(FromYear)` against the first four characters of `LastYear` and `Ibymd`, and the cell reads still take two characters each.

`Right` has the same clash with `Control.Right`, so I will scan the rest of the file for other bare `Left` or `Right` calls. I should also check sibling forms for the same pattern. A test should cover several things. First, a billing range spanning two years: it should split into a first span ending at year&"1231" and a last span starting at year&"0101". Second, a sprChung row with an empty 유형 cell should yield an empty habCode. Third, each cmbDayIndex choice of "1" through "3" should pick its schedule list from the first character only.